In the web service setup code that grants the IIS_IUSRS group read access to the Windows Temp folder, the local variable holding that group's SID is named as if it were the Network account. This misleads anyone reading or auditing the permission code. The name should match the group actually being granted access, with no change in behavior.

The setup code builds a SecurityIdentifier from the well-known SID "S-1-5-32-568". The comment above it says this is IIS_IUSRS, which is being given ReadData on %SystemRoot%\Temp so installation files can be unpacked there. The variable is called netWork, though, which suggests the Network service or Network logon identity. That is a different principal. A reader checking which account gets rights on the Temp folder could easily come away with the wrong idea. The name was probably copied from a similar block that really did target a network SID, but I can't be sure of that.

The fix is a local rename to iisUsers. The only other use is in the FileSystemAccessRule constructor, so that reference changes with it. The SID string, the rights, the AccessControlType, and the SetAccessRule call all stay as they are. Because the variable is local, nothing outside this block depends on its name, and no test needs to change. If a test exists, it should still confirm that the rule is created for S-1-5-32-568 with ReadData.